The position names for page headers and footers read awkwardly and don't match the rest of the model. They use British "Centre" and put the band first (HeaderLeft, FooterCentre). Chart legend positions have a similar problem with names like RightOfChart and AboveChart. We want plain, consistent names: US spelling, with the position first and then the band (LeftHeader, CenterFooter). Rendering should not change. This keeps the API predictable for anyone writing templates or code against these values.

Right now the page renderer decides which band an item belongs to by checking its HeaderOrFooter.Positions value. FooterCentre, FooterLeft and FooterRight put it in regionFooter. A switch then places the item: centre in the middle of the band width, left at rect.X plus the image width, right at the band width minus the image width. Nothing about that logic is wrong for this task. The only problem is the member names. They mix "Centre" spelling with a band-first order that nothing else follows. So I'm renaming the members rather than adding aliases or a lookup. Aliases would leave two names for one value and keep the inconsistency alive. I'll rename all six members to LeftHeader, CenterHeader, RightHeader, LeftFooter, CenterFooter and RightFooter. The legend enum gets the same treatment: Left, Right, Top and Bottom. The footer check and every switch label keep the same grouping, so each position lands in the same band at the same coordinates as before.

Beyond this file, the enum definitions themselves must change, and so must every other reference, such as the legend width and height calculations in the model. One thing still needs a look: whether templates or settings store these values by name, for example in JSON or the database. If they do, a rename would break loading existing data unless it is mapped. A test should pin down that each of the three footer positions selects regionFooter and each header position does not. It should also confirm that the left, center and right placement produces the same topLeft coordinates as it does today.